The grid on the drawing panel is misplaced whenever its origin is offset from zero. Lines on the visible left and top edges can go missing, and the line numbering used for counting drifts. Separately, snapping a point to a grid whose width or height is zero produces invalid coordinates, because the remainder by zero is not a number. The grid should line up with its origin in every visible region, and snapping with a zero-sized grid axis should leave that coordinate as it is.

In the grid drawing routine, the first visible line index is `Math.Ceiling(li.X / GridSize.Width)`, and the line is then drawn at `rpt.X + GridSize.Width * lwno`. The index is measured from zero, but the position is measured from `rpt`, so the two disagree whenever `rpt` is nonzero. With a positive `rpt.X`, the first line lands at or beyond `li.X + rpt.X`, which skips real grid lines inside the clip. With a negative one, drawing starts outside the clip. The same `lwno` and `lhno` are added to `wGridNo` and `hGridNo`, so the running line numbers are off too. I will measure from the origin by dividing `li.X - rpt.X`, and likewise for Y. That keeps the ceiling-based "first line at or after the edge" behaviour and makes `wl` correct. I will also rewrite the comment so it describes lines as `rpt` plus a grid multiple.

In the snap code, `px % _gridSize.Width` with a zero width gives NaN in float arithmetic, and NaN spreads into `ux`, `vx` and the snapped result. I will guard each axis with `0 < width`, otherwise using the raw coordinate as the lower line. With zero size, `vx` equals `ux`, the comparison of two zeros is false, and the else branch assigns `vx`, which is the unchanged coordinate. A negative size would take the guard too, but `vx` then shifts by that size, so that case probably needs a look at whether negative sizes can occur at all.

Tests should draw with a nonzero `rpt` and check that the first line is the first `rpt + k·width` at or after the clip edge, with the matching grid number. They should also snap with zero width and height and get finite, unchanged coordinates.